Calling SetCurrentLayer with a layer name the drawing does not have does nothing. Callers then keep drawing on whatever layer was already current. Asking for a missing layer should create that layer and make it current, so entities always land where the caller intended.

Right now SetCurrentLayer locks the document and opens the LayerTable read-only. If the table has the name, it sets _ThisDatabase.Clayer and _ThisLayer; otherwise it commits and returns, and the current layer stays unchanged. That silent skip is the problem. I could add an else branch that builds a LayerTableRecord here, but CreateLayer already exists in this class. From the new doc comment's intent, I'm relying on it to make the layer when it's missing and make it current. Delegating keeps one path for creating layers and setting the current one, instead of two that could drift apart.

Before I rely on it, I still need to check that CreateLayer really sets both Clayer and _ThisLayer. I also need to confirm it takes the document lock itself, and that for a layer that already exists it only switches to it without resetting properties. A test should pin down two cases. With an existing name, that layer becomes current. With a missing name, the layer appears in the table and is current afterwards.